When a shadow-casting object is destroyed, the shadow manager keeps its dead entry. The shadow camera's culling mask never returns to nothing, so stale state lingers. Re-initialising the render target also leaks the old texture and camera object. Destroyed casters should simply drop out, and re-setup should leave nothing behind.

RenderShadow checks whether mShadowCastObjects.Count is zero before doing anything else. When that holds, it sets mRenderShadowCamera.cullingMask to 0 and renders. A caster whose GameObject has been destroyed still sits in the set as a Unity "null" reference, so Count stays above zero and the empty-scene branch is never reached. I'll prune dead entries with RemoveWhere(item => item == null) at the top of RenderShadow. That relies on Unity's overloaded equality and is cheap enough per frame. The caller then has no need to unregister casters on destroy. A test should add a caster, render a frame, destroy its GameObject, and after a couple of frames assert that the shadow camera's cullingMask is 0.

While here, I'll fix the setup path. Today the old mShadowRT is released but never destroyed, and any existing shadow camera is left alive. I'll destroy both before creating new ones, so repeated setup doesn't pile up objects.